In the notification text converter, the counter branch stores its pluralized text in a variable named notificationTextDays even though it holds no days, which misleads anyone reading it. Both that branch and the inspection-expiry branch wrap a single string in needless interpolation. I want this cleaned up so the code reads clearly, with displayed text exactly as before.

The converter picks its output from notification.Text. In the counter branch it formats notification.Value against Strings.NotificationTextCounter and keeps the result in notificationTextDays. That name was probably copied from the days-based branches, and it makes the counter look like a day count. When Value is 0 the branch returns that text inside an interpolated string with nothing else in it. The inspection-expiry branch does the same with Strings.NotificationTextStkExpirationToDay.

I'll rename the counter local to counterText and return the plain strings directly instead of interpolating them. The nonzero cases keep their interpolation, since they really join several pieces. The inspection-expiry branch formats days, so its notificationTextDays keeps its name. This is a pure readability pass, part of a wider naming cleanup across the helpers. Output for 0 and nonzero values must stay byte-for-byte identical, so a test should check both the counter and inspection branches at Value 0 and at a nonzero value.